When a template is opened from the command line with a host, that host never reaches the template's values. A template whose URL holds $QUICK_CONNECT$ keeps the literal text. The variable should be replaced by the given host, so one template can open any server.

VariableManager.Replace builds a list of the entry variables $NAME$, $HOST$, $USERNAME$ and $DOMAIN$. It adds $PASSWORD$ only when replacePassword is set. Each replacement is encoded and matched without regard to case, and a missing value is written as empty. Nothing in the list covers the host that quick connect was given, so a $QUICK_CONNECT$ token goes through untouched. That host probably lives on the connection's TempConnectionData as QuickConnectValue. I want to read it from there with a null-conditional, because ordinary entries carry no temporary data. The existing "?? string.Empty" then writes the token empty for them instead of throwing. I'll add the variable unconditionally, not under the password flag, and update both summary comments.

The test should build a local web-browser template whose URL is http://$QUICK_CONNECT$:8080/start. It saves the template and options and installs the fake browser. Then it runs /Template:<id> /Host:server01. It expects exit code 0 and waits up to 5000 ms for the browser file to hold http://server01:8080/start. That pins down the whole path from command line to substitution.